The DP-details code in this add-on utility screen is cluttered with explicit casts. It casts leDpDetails to LookUpEdit and ctxtDPCode to TextEdit even though those fields already have usable types. The redundant casts should go so the code reads cleanly, in line with the same tidy-up elsewhere in the utilities. Behaviour must stay exactly the same.

Right now, when the decompressed list of SCBeneficiaryIDMap has entries, the code casts leDpDetails to LookUpEdit before it sets ItemsSource, DisplayMember ("DPID"), ValueMember ("DPCode") and SelectedIndex 0. In leDpDetails_SelectedIndexChanged it casts ctxtDPCode to TextEdit before it writes the DPCode, or an empty string when nothing is selected. That same handler already reads leDpDetails.SelectedItem without any cast. This suggests the fields are probably already declared as those editor types, which would make the casts pure noise. I still need to check the generated field declarations to confirm it. If either field were declared as a base type, dropping the cast would break the build rather than change behaviour.

I'm only removing the casts, not restructuring the logic. The empty-list branch, the null check on lcdp and the property values all stay the same. The neighbouring files are getting the same treatment for object casts on Label, Header, ItemsSource and EditValue. There is nothing new to test here. A successful compile, plus a quick check that selecting a DP still fills the DP code box, is enough.